Sending the marker PDF by mail from "Get Markers" has two problems. The mail intent uses ACTION_SENDTO with a mailto: URI. That limits the chooser to mail apps, but it does not reliably carry the PDF attachment. The PDF copy step also has a flaw: if reading the bundled file fails or takes more than about a second, whatever partial bytes are present still get written. A broken PDF then stays in place and is never re-copied. Sending should offer only mail apps, still attach the PDF, and never leave a bad copy behind.

Today the copy loop starts a loader for each marker file. It busy-waits on `markerFileLoader.isDone` for at most one second and then calls `File.WriteAllBytes` unconditionally. If the loader is not done, or it finished with an error, the file still gets created from incomplete or empty bytes. On the next send the existence check sees the file and skips it, so the damage is permanent. The fix is to write only when `isDone` is true and `error` is empty. If nothing is written, the "File didn't exist. ReWriting." path simply runs again on the next tap, so no extra retry logic is needed. The one-second cap on the main thread stays.

For the intent, ACTION_SENDTO is meant for addressing and is not for carrying EXTRA_STREAM, which is why the attachment is unreliable. I will switch the main action to ACTION_SEND and keep the `message/rfc822` type and the subject, text and stream extras. To keep the chooser limited to mail apps, I will set a selector: a separate ACTION_SENDTO intent with the `mailto:` data, passed via `setSelector`. The existing `setData` call on the main intent goes away. Putting `mailto:` data on a SEND intent would fight with the type and would not filter anyway.

The test should first make the bundled source unreachable and check that one tap leaves no PDF. Then it restores the source, taps twice, and checks that the bytes match and that the rewrite log appears exactly twice. It should also check that the logged chooser intent is action SEND with type rfc822, a SENDTO selector with mailto: data, and the stream extra.